In the battle results module, the field that holds the battle revenue definitions is named as if it were a dictionary. It is actually a list, and the code indexes it by position. The misleading name makes the reward lookup harder to read and invites mistakes. The field should be renamed to match what it is, and the victory reward getter should be tidied up. Behaviour must stay exactly the same.

The field `_battleRevenueDefsDict` is declared as `List<BattleRevenueDef>` and injected from the "BattleRevenues" Google page via `[GooglePageRef]` and `[Dependency]`. `GetBattleRewardDef` treats it as a list. It defaults to the last entry (`Count - 1`), then walks the list and looks for a def whose `PlayerLevel` equals `_experienceModule.Level`. The "Dict" suffix suggests keyed lookup, which is wrong. I'll rename the field to `_battleRevenueDefs` and update every use inside this module. I'm not changing its type to a real dictionary, because that could affect how the dependency is resolved from the page reference. Injection probably keys on the attribute and the type rather than the field name, but I should check that the dependency system doesn't match on the field name.

The victory reward getter stores `rewardDef.VictoryReal` in a local and then returns it. I'll return it directly. Nothing else changes. The empty-list case still indexes at `Count - 1` and would throw, just as it does now. A test can assert that the victory reward for a matching level, and for an unmatched level (which falls back to the last def), is the same as before.